The startup code that reads command-line arguments uses misleading local names. The flag called `lockLaunch` is true when the app should open the writing canvas, and false when "/lock" is passed. That is the opposite of what its name says. The culture value sits in a vague `retStr`. Rename both so the code reads correctly. Startup behaviour must not change.

At startup the code walks the arguments from `Environment.GetCommandLineArgs()`. An argument starting with "/culture:" has its value taken after the ninth character and trimmed. If that value is not blank, it builds a `CultureInfo` and sets both the current culture and UI culture, inside a try. An argument starting with "/lock" sets a boolean to false. When that boolean is still true, `Canvas_Click(this, null)` opens the canvas.

The trouble is that the boolean is named `lockLaunch`, yet true means "do not lock, open the canvas." Anyone reading `if (lockLaunch == true)` would expect a locked start. I'll rename it `openCanvasAtStart`, which matches its true state and the comment above the check. I prefer a rename to inverting the flag into something like `lockRequested`, because inverting would also flip the default and the condition, and that is a chance to introduce a logic slip. For the same reason I'll rename `retStr` to `cultureName`.

Both are locals, so nothing outside this method should need changing. A test can still pin down the behaviour: with no arguments the canvas opens, with "/lock" it does not, and a valid "/culture:" value still sets both cultures.